When the reward showcase opens, the view should start where the reward was in the world and glide into place. It currently appears to start from its own position, so the glide from the reward's spot is lost. The opening animation should start at the reward's original world position.

Before the animation runs, the reward object is reparented under this view with world position kept, and its local position is then set to zero. After that it sits exactly at the view's centre. The animation block then sets transform.position to reward.transform.position. `reward` is probably rewardGO or a component on it, so by then it reads back the view's own position. The assignment does nothing, and DOLocalMove toward zero starts from wherever the view already is instead of from the reward's old spot.

The fix is to save rewardGO.transform.position into a local before SetParent and use that saved value as the start position. I don't want to reorder the reparent and zeroing, because the child has to end up centred on the view. A test should check that right after setup the view's world position equals the reward's world position before reparenting, and that the view then tweens to local zero.